The payment history details screen cannot be opened from the payment history list, and its month heading and entry list stay blank because bindings cannot read them. Tapping a month should open its details page showing that month's title and entries, filterable by payment type.

Right now `PaymentHistoryDetailsViewModel` exposes `Month` and `BillingHistory` with setters only. The page's bindings need to read these values, so they have nothing to display, and the heading and list stay empty. Adding plain getters that return `_month` and `_billingHistory` is the smallest fix. Putting the values into other properties would only duplicate state. The class also needs a constructor that takes the month's entries as `PaymentHistoryDetailsPageData`. I make the class `partial` so that constructor can sit in a companion file beside it. The details page builds the view model itself from the handed-over page data, so this file no longer needs its `using` of the Views namespace.

The constructor reads the date from the first entry, so an empty list would throw. The caller groups entries by month, so each group should hold at least one entry. The same write-only pattern appears in the filter item and history view models, so those get getters too. A test should build the view model from one month's entries. It should then check that `Month` and `BillingHistory` are readable, and that changing `SelectedFilter` narrows `BillingHistory` to the matching payment type.